The thumbnail state enum can't express two situations for cloud files: a thumbnail stored locally in encrypted form, and metadata that names no thumbnail. The device and view code also wants its own familiar names for existing states, but today those names don't exist and that code can't compile.

The enum in Ellemex.Framework.MediaLibrary runs up to UserSelected = 12 and then defines aliases such as None, Unknown, Invalid, Unsupported and UserValidated, which map the scanner tasks' vocabulary onto the real values. Two new situations need values of their own, because they mean something different from any existing member. One is a cloud file whose thumbnail is kept locally but encrypted. The other is a cloud file whose metadata names no thumbnail at all. I give them 13 and 14 so that existing numeric values, which are probably persisted or compared elsewhere, stay the same.

The device and view code speaks of Failed, Succeeded, Generated, Ok, Completed and NoMediaItem. Rather than rewriting those callers, I follow the pattern the file already uses and add aliases: Failed maps to ExtractionFailed, the four success words map to HasThumbnailInSmm, and NoMediaItem maps to NoThumbnail. Because aliases share a value, any switch over this enum that lists two names for the same value will not compile, so callers still need a look. A test should check that the new members hold 13 and 14 and that each alias equals its target.